The test scene has traffic NPCs and a driver in a car, but no character that navigates on its own to a destination across the nav mesh. I want a scene NPC that walks to a fixed goal point, so tests can check that nav-mesh walking actually works.

The scene builder creates NPCs through TrafficNpc, which seems to attach an AICharacter brain. The Driver NPC gets seated in drivingCar, and the rest wander or fight. Nothing in the scene walks toward a chosen point, so goal-directed navigation has no coverage. I'll spawn a "Jogger" with TrafficNpc at (-50, 0, 93) and swap its brain. I remove AICharacter with DestroyImmediate, because the scene is built eagerly, and then add AICharacterControl. Keeping both components would probably leave two controllers fighting over the same character. The target is a new empty GameObject named "JoggerGoal" placed at (-30, 0, 93), on the same z and 20 units away along x.

It still needs a look whether that straight line is on baked nav mesh and free of other scene objects. The test should load the level, wait six seconds, and assert that Jogger is within 1 unit of JoggerGoal. Both objects are found by name, so those names must stay stable.